Code that detects a 谓瞭墝鵁妬歺缿閫 reason needs one place to report it. Each reason should not reach the trace log on its own. Reasons should be collected and handed over in batches of 20, and dropped whenever the shared 簖袪偠粿遖壞哥県.寬宗鱸馓殿鵝湩奻 instance says so.

Nothing in 恬竫吭鮋誘籫聥宵 accepts a reason code today. The class is getting a static int buffer, 嬒蝵醼骫錓壶瀯熘, and a flush method, 蚧昫迀馕囪鐤棈迸, which passes each buffered code to 蝠砌兙际勺鳉崰癐.娊殯膳貃鬂専粹偛 and then clears the buffer. What is still missing is the public entry that fills that buffer. I am adding a static method that, after the guard, does three things: it casts the enum to int, appends the code, and calls the existing flush once the count reaches 20. That way I reuse the flush code and don't write a second loop over the trace log.

The guard goes first. If 寬宗鱸馓殿鵝湩奻 is non-null and its 练貛楦羡嚠帥湥糩 returns true, the reason is discarded, not deferred. I don't know exactly what that check means, so the comment only says what the code does. A null instance must not block queueing. Tests should check four things: 19 reasons stay in the buffer without a flush, the 20th triggers the flush and empties the buffer, the guard returning true drops the reason, and a null instance still queues it.